Extending the lunar summon does nothing. The helper looks up Lunar's mouseCollider by reflection, but the lookup never finds it, so the duration extension is silently skipped. Calling CreateLunar again while a moon exists should extend its mouseCollider value.

Right now LunarDurationHelper caches a FieldInfo and fills it with typeof(Lunar).GetField("mouseCollider", Flags). On the interop Lunar type, mouseCollider is a float property. Its getter and setter read and write native memory at an offset obtained through IL2CPP field info, so no managed field carries that name and GetField returns null. The code's own comment notes that a failed lookup leaves the cache null and is retried on every call, so the extension quietly never runs.

I'm switching the cache to PropertyInfo and calling GetProperty with the same flags. The retry-on-null guard and the null check stay as they are. Other helpers that used GetField on interop members get the same treatment. The usage code below the null check probably needs a look so it uses GetValue and SetValue correctly with an instance. The test should set moon.mouseCollider to 3, call CreateLunar a second time, confirm that the original does not run again, and assert that the value becomes 15.